HTTP status lines are written as literal strings wherever a response is prepared, such as "302 Moved Temporarily", "200 OK" and "500 Internal Error". Each status should have a single shared definition, so that its wording stays consistent and can be changed in one place.

In this file the error-prompt path picks a status based on whether Engine.RedirectUrls has a non-empty entry for the error type. With a redirect target it sets a 302 plus Location and writes a null body. Otherwise it sets 200, sets ContentLength from DefaultErrPrompts and writes the prompt. The redirect helper sets 302 when it has a target and 500 when it has none. Each status line is a hand-typed string, and the request-handling code elsewhere does the same for 204, 404 and 304. A typo in any one of these copies would go unnoticed, so the statuses should live as named values on HttpResponse.

I could add a helper that builds the status line from a numeric code. But the code only ever assigns a whole string to ResponseCode, so named constants with the existing wording keep that field's type and its output as they are. HttpResponse needs Code200, Code204, Code302, Code304, Code404 and Code500. For the statuses whose wording these call sites show, those constants should hold the same text as before.

The branching logic is unchanged. A test should check that the redirect path still sends 302 with Location, the no-target path sends 500, and the no-redirect error path sends 200 with the prompt body and its length. It should also check that the exact status line sent on the wire has not changed.